The user agent code that builds proxy requests and reports download progress carries leftover clutter that makes it harder to read and review. There are throwaway temporaries that are used once, a cast that adds nothing, a loop that nulls a string only to reassign it at once, and progress variables with meaningless names ("meh", "hah"). None of this changes behaviour, but it hides what the code actually does in code that is otherwise careful. I want these spots tidied so that they read plainly. Request building, token generation, post-data escaping and progress reporting must behave exactly as before.

There are five spots in this class. When post data is present, it is escaped with `encodePostData` into a local `idata` and then turned into UTF-8 bytes for `PostData`. In the token path, `m_reqAddress` is copied into a local `t` that is used only in the `REQ_URL`/`REQ_DOWNLOAD` branch of `ProxyToken.Generate`. The request-stream callback casts `((WebRequestData)asynchronousResult.AsyncState).webRequest` to `HttpWebRequest`. The progress code divides `m_downloaded` by `m_responseHttpHeaderContentLength` through doubles named `meh` and `hah`. Finally, the replacement loop in `encodePostData` copies `ret` into `old`, sets `ret` to null, and then assigns `old.Replace(...)` back to it.

None of this is a bug. It is noise. Each temporary is read once, straight after it is assigned. The null assignment in the loop has no effect, because `ret` is overwritten on the next statement. I plan to inline the single-use locals, drop the dead null, and pass `m_reqAddress` directly to `ProxyToken.Generate`. For the progress division I want to keep the named doubles rather than inline a cast. Converting both operands to double before dividing is the whole point, because it prevents integer division. Names like `downloaded` and `contentLength` make that intent visible and match the comment's example of 4096 of 16384 giving 0.25. I'll leave `prog` as it is.

The cast on `webRequest` is probably redundant because the field is already typed as `HttpWebRequest`. I need to check the declaration of `WebRequestData` before removing it. If the field is a plain `WebRequest`, the cast has to stay. Everything else is local to each method. Replacement order in `encodePostData` still follows `toReplace` iteration order, and the same string flows through each `Replace` call, so the output is the same. No other file needs to change.

Since this is meant to be behaviour-preserving, tests should pin down the observable results. First, the bytes in `PostData` for input that contains characters from `toReplace` must equal the UTF-8 encoding of the escaped string. Second, the token for URL and download requests must still be generated from the request address. Third, the progress callback must receive 0.25 for 4096 downloaded bytes out of a Content-Length of 16384. A compile of the callback after dropping the cast confirms the field type.